Two library-panel tests are brittle. The upgrade test reaches for the relic at a fixed position in the container list, so if relic assets are added, removed or reordered, it upgrades something else and its assertions quietly follow along. The ban-limit test fills the ban list through a save-file setup whose count formula has to mirror the panel's own limit. It should instead reach the limit the way a player does. Both tests should keep checking the same behaviour but stop depending on asset ordering or reproducing internal arithmetic.

The upgrade test clicks `UpgradeButtonClick` on `library.containerList[6]`, then asserts that the disk's `relicLevelDataList` holds level 1 for whatever relic sits at index 6. That index depends on how `RelicDataSO` assets load. A reorder would not fail the test, since it re-reads the name from the same index. It would just test a different relic. I'll find the card whose `currentRelicDataSO.relicName` is "adhesive" with `Single`. That fails loudly if the relic is missing or duplicated, and the level assertion can name "adhesive" directly. The ban at index 3 is only used to check that one ban lands on disk, so it can stay as it is.

The ban-limit test seeds `banRelicList` through the save callback using `(Length - 10 + 1) / 2`. That is a copy of how `banCountMax` is probably derived, so if the rule changes, the test breaks or misleads. I'd rather start from an empty save and click `BanRelicButtonClick` on the first `banCountMax` cards. Clicking the next card should show "No ban slots left". Clicking the first card again should lift its ban. This goes through the real UI path and reads the limit from the panel itself. It assumes the list has more than `banCountMax` cards, which the old setup implied as well.

The final assertion gets tighter. Rather than checking that the unbanned name is absent and the count is one less, I'll compare the disk list to cards 1 through `banCountMax - 1` in click order. That pins both membership and ordering, and proves the refused ban was never recorded.